The dialogue with the ninja (and the other NPCs) does not react reliably to J. Presses are sometimes ignored, and sometimes one press skips ahead two lines. Standing in the NPC's area and pressing J once should advance the conversation exactly one step, every time.

The J handling currently lives in OnTriggerStay, which Unity calls on the physics timestep rather than once per rendered frame. Input.GetKeyDown is true only during the frame the key went down. On a frame with no physics step, the press is never seen. On a frame with several steps, the stay callback can run more than once, and each branch that tests ninjaNumber and increments it can fire again within the same press. That explains both the missed presses and the skipped lines. I'll keep the trigger callbacks only for tracking presence: a playerIn flag set in OnTriggerEnter and cleared in OnTriggerExit, next to the existing talkPlane toggling and the NinjaNoTalk call. The key checks then move into Update, gated on that flag, so input is read exactly once a frame.

Every talking script uses the same OnTriggerStay pattern, so the Crusader, Crazy, Painter, PinkIdol, Maid, MailMan, Zeus and PinkBunny variants need the identical change. One thing still needs a look: if the NPC or the player is disabled while inside the trigger, the exit callback may not fire and the flag could stay set. A test should pin down two things. One J press while inside advances ninjaNumber by exactly one step. J pressed outside the trigger does nothing.